Boss checks in the board and reward code compare the session's boss id against bare numbers. The Slot class checks for 6 for the hobbit's sausage refill. Readers can't tell which boss is meant, and any renumbering would quietly break behaviour. The checks should refer to bosses by readable names, and gameplay should stay the same.

In Slot, two places test `game.session.getBossId () == 6`. One runs after the burn sprite is set up: if the slot is empty, it spawns a sausage. The other runs when an element is removed from a burnt slot outside an undo, and it refills the slot with a sausage. The comment there even says "boss id 6" without saying who that is. Sausage checks `hobbit.getId() == 6`, and Chest checks 22 for the god boss's fixed reward. So the same magic numbers are spread across files and can drift apart.

I'm replacing the literals with shared named values in Constants, `BOSS_HOBBIT` and `BOSS_GOD`, rather than adding a per-file constant or an enum. The ids come back as plain ints, so the comparisons stay exactly as they are. The constants must hold 6 and 22 so nothing changes. A test should confirm that the hobbit boss still refills burnt slots with sausages, that no sausage appears during an undo, and that other bosses get no sausages. The comment in Slot probably deserves rewording to name the hobbit.